The first constructor parameter of ChefLinkAction is named `link`. That name is vague next to the explicit names of the other parameters. Callers that use named arguments, and anyone reading the signature, should see a name that says it is the chef link.

The ChefLinkAction constructor takes a ChefLink as its first parameter, named `link`, and assigns it to the `Link` field. The other parameters carry qualified names such as chefId, dishId, categoryId, leaderBoardTab and featureAreaTabType. The bare `link` stands out, and at a named-argument call site it does not say what kind of link is meant. I will rename the parameter to `chefLink` and update the assignment to `this.Link = chefLink`. The public field `Link` keeps its name, so code that reads the field is unaffected.

The parameter type, position and defaults stay as they are, so positional callers compile unchanged. In C#, though, parameter names are part of the call contract. Any caller that writes `link:` as a named argument will break, so I need to search the project for those and update them to `chefLink:`. This change touches no other files. Because behaviour is identical, no new test is needed beyond the project building and the existing tests still passing.